Nothing tests that a scene made in a journey with the New Scene button can be edited, saved and found unchanged after the journey is reopened. The getting-started wizard test no longer makes a scene or finishes, because the scene's progress window sometimes crashes the wizard's repaint under Mono. The marker test builds its scene by hand, so it never exercises the scene wizard. I want the marker test to start from a scene made through the New Scene button and its wizard, so that saving and reopening such a scene stays covered.

The marker test currently builds its scene by hand. It creates a SceneFile for Hall.scene, pointing at the environment and player that InstallEnvironmentAndPlayer installs, and saves it. It adds a SceneInfo for it to the journey and saves the journey. Then it runs a shared editFromReopenedJourney action twice: load the journey, select the first scene node in the explorer, and call btnEditScene_Click. This tests the reopen path, but the scene never comes from the New Scene wizard. Since the getting-started test is being narrowed to close the scene wizard without making a scene, no test now makes a scene through that wizard and then edits it.

I'll have the test create the scene through the UI instead. It saves an empty journey, loads it into the main form, and calls buttonNewScene_Click. The NewSceneWizardForm opens modally, so that Invoke does not return until the wizard closes. Something has to drive the wizard from inside its message loop. A Windows Forms Timer at a 100 ms interval fits here because it ticks on the UI thread while the modal loop pumps messages. On each tick I look through a copy of Application.OpenForms for the wizard. I copy the collection because a form closes during the loop. In the wizard I select index 0 in listBoxEnvironments and listBoxCharacters, press buttonNext twice, and then press buttonFinish. I give Finish focus first because Mono draws a focused text box's caret after its window is gone, the same workaround the getting-started test already uses. Once the click call returns, I stop the timer.

Right after that I assert that MainForm.CurrentSceneFile is dir/J/NewScene1.scene. This pins down where the button puts a first new scene and confirms it is open for editing. Without this check, a wizard that silently failed would make the rest of the test read an unrelated world. The marker steps stay the same: add Marker1, select it, set numericPosX to 12, and call OnSceneSave.

I add one call, OnSaveAll. In the old version the journey already listed the scene because I saved it with the SceneInfo. Now the scene is added to the journey in memory, and the journey file probably only records it when everything is saved. Without that call, reloading would likely find no scene node. After it, I load the journey again and select Nodes[0] under journeyTreeNode, which should be the one new scene. Then I call btnEditScene_Click, which publishes the scene and builds its world.

The editFromReopenedJourney action goes away because its two uses no longer match. The first edit now comes from the New Scene button, and only the second edit goes through the explorer. I inline that second edit. The test is renamed to say it covers a new scene.

The end of the test keeps pinning down the same outcome. The world after reopening is a different instance from the one edited (Assert.NotSame), so the marker is read back from the saved file and not from memory. Marker1's translation reads "12 0 1". One case I'm watching is the timer firing before the wizard is visible. That is harmless, because the tick only acts when a NewSceneWizardForm is among the open forms. The rest of the test, including restoring ShowGettingStartedWizard, I leave as it is.